The project that implements the V5 plugin API must keep building once the V5 API assembly is referenced under its own extern alias instead of the global namespace. This project declares its own types inside the same IxteMex.Api.V5 namespaces that the API assembly uses. Once the reference is aliased, names such as IOrder, ITable, IProgressBar, the cheque types and the remoting helpers stop resolving to the API's definitions. The session, cheque, bill and item-deletion subscription wrappers need to keep their current behaviour and keep targeting the API's types.

This class sits in namespace IxteMex.Api.V5 and is a thin facade over a provider. Each Subscribe method takes a RemotableAction or RemotableFunc callback and forwards it unchanged to the provider, together with allowedOperations and pluginName. The signatures name API types directly: IReceiptPrinter, IOperationService, IOrder, IxteMex.Api.V5.UI.IProgressBar, and the BillCheque and CashCheque types in Data.Cheques. The RemotingHelpers namespace and the IOrder and ITable aliases come from plain using directives.

All of this works only because the API assembly lives in the global namespace and merges with this project's own IxteMex.Api.V5 namespaces. The reference is now being moved to an extern alias so the two sets of same-named namespaces stop colliding. After that move, a name like IxteMex.Api.V5.UI.IProgressBar, written inside namespace IxteMex.Api.V5, searches only what is visible globally, which is this project's code. Being inside the namespace also no longer brings the API's root types, such as IReceiptPrinter and IOperationService, into scope. So every reference to an API type has to go through the alias.

The file needs an extern alias declaration at the very top, ahead of every using. It also needs a using for the aliased root IxteMex.Api.V5 namespace so the unqualified root types resolve. The RemotingHelpers import and the IOrder and ITable aliases get the alias qualifier. Each fully qualified IProgressBar, BillCheque and CashCheque in the signatures does too. I considered writing global:: instead, but that reaches exactly the namespace the API is no longer in. Renaming this project's namespaces would avoid the clash altogether. However, it would touch far more files, and anything that depends on these type names through remoting or serialization could break, so qualifying through the alias is the narrower fix.

The risk is ambiguity. Other files import both the local and the aliased version of the same namespace, and a simple name that exists in both would then fail to compile. In this file I keep the explicit IOrder and ITable alias directives so those two names cannot be ambiguous. The local IxteMex.Api.Extensions import stays global because it is this project's own code. The Kitchen, Editors and Services namespaces from Brarovo.CashServer stay as they are. The signatures must name exactly the API's IProgressBar and cheque types. Otherwise they would no longer line up with the provider methods they forward to, and a local type with the same name would silently take their place.

The same treatment is needed across the project. The editors file qualifies the interfaces passed to typeof in its EntityNotFoundException throws. The kitchen order data class needs its property types and its deserialization casts qualified. The operation service file imports both namespace sets, and its TryGet calls there now spell out Brarovo.CashServer.Services.Data, probably because the bare CashServer prefix no longer resolves once the alias and the new imports change lookup. The project file has to declare the alias on the API reference, and the remaining files that touch API types still need a look.

The main check is that the project compiles with the aliased reference. Beyond that, a test should confirm that each Subscribe wrapper still passes its callback, allowedOperations and pluginName through to the provider, and that the callback's type arguments are the API assembly's types. The deserialization casts in the kitchen order are worth a round-trip check as well, since they now name the aliased IOrderType.